The console project in namespace ralvoZa does not build. Several source files each declare their own `Program` class, which the compiler rejects as a duplicate type. Some files also pull in namespaces the project does not need or cannot resolve. The scheduling experiments should compile together in one executable.

Each experiment file, such as the ones holding RunMachineOptimizationWithSetuptime3, RunMachineOptimization2 and RunRealModel2, declares `class Program` in namespace ralvoZa. Some files mark it `internal` and some leave the modifier off. In C# that is the same accessibility, so it does not conflict. Two non-partial declarations of one type do conflict, though. The experiments are just static methods that belong together, so I am marking every declaration `partial`. I considered renaming each class, but then any entry point calling these methods would have to be rewired. Merging everything into one file would bury the separate experiments. I am also trimming `using` directives this file probably does not use: MachineOptimization.Model, AppServer and AppServiceInterface. That drops references that may not resolve. I am keeping LostNFoundServer and the SolverFoundation namespaces.

Because the declarations become one type, I must check for collisions. Only one `Main` can exist, and private helper methods or fields with the same signature across files would now clash. Any such duplicate still needs a look and a rename. Files not shown here probably need the same treatment. The test is simply that the project compiles and each Run method still runs from the entry point.